Two gaps in consignment handling. A shipment from Vilnius to Berlin, which crosses from an SMGS railway into a CIM one, gets no proper blank and should get the combined SMGS/CIM transit blank. Documents that store the departure cashier as separate last, first and middle names lose that cashier after an XML save and load; it should come back as one full name.

The blank-choice theory maps station pairs to a blank, a departure blank and a transit type. Its cases cover SMGS-only routes (moskva–kyiv, moskva–moskva) and a pair with no blank at all (kyiv–chop). Nothing covers a route whose ends sit under different conventions. For vilnius→berlin I expect both flags, "Smgs, Cim", on the CIM/Transit blank, no departure blank, and transit type Transit. This probably needs station-vilnius.xml and station-berlin.xml fixtures. The selection logic may also need a look, in case it picks one convention and drops the other.

For the cashier, older documents keep the name in three parts while current code reads a single DepartureCashier.Name. I prefer to map the old shape on deserialization, joining the parts as last, first, middle with single spaces, rather than changing the current field. That keeps new documents unchanged. I will extend the existing round-trip test: set the old-style cashier before serializing with XmlSerializer, then assert the reloaded document's DepartureCashier.Name is "Коваль Іван Петрович". The existing checks on revision, document number and country code stay as they are.